In CollectFast_pre, the ad-parameter check compares Parameter1 against bare numbers (7, 6, 1). Readers cannot tell which ad video type each branch handles, and the checks could silently drift if the numbering changes. The comparisons should name the ad video type each one means, with behaviour unchanged.

The handler branches on Parameter1 by comparing it to the string form of the integers 7, 6 and 1. The comment above explains these as ad parameters. 7 only clears m_IfSpeedUpCheck. 6 shows the speed-up offer when turbo is off. 1 hides SpeedUp. The literals carry no meaning on their own, and the same problem shows up in the other refactors under way: bag item ids in LevelDB and the alert slot index in AlertManager are both moving to named enum members. I'll use the EM_ADVideoType members instead. FirstNoOffersNo replaces 7, FirstNoOffersYes replaces 6, and DisplayOffers replaces 1. Each is still cast to int and turned into a string, so the comparison works exactly as before.

The risk is purely in the values. I need to confirm in the enum's definition that those three members really equal 7, 6 and 1. If any differ, a branch would quietly stop matching. The branch bodies stay untouched. A test should feed "7", "6" and "1" into the handler and check the same outcomes as before: the flag is cleared, the offer is handled, and SpeedUp is hidden.